The critical task countdown in the HUD is built under an extra child object instead of directly on the task status display. Because of this, the countdown's hierarchy and naming do not match the status display it belongs to. The countdown should sit directly on the status object, named "Countdown".

Right now the HUD setup makes a child named "Countdown" under the CriticalTaskStatusDisplay object through Go, and then attaches a CriticalTaskCountdownVisualizer label named "Text" under that child. That gives an extra level of nesting: status, then "Countdown", then "Text". Whatever positions the countdown or looks it up under the status display probably expects the label itself to be the "Countdown" object directly under the status. I want to create the label as "Countdown" with status.gameObject as its parent, which removes the intermediate object.

Label appears to take a name and a parent GameObject, so passing status.gameObject fits the way other helpers here use .gameObject, for example the assignments display. The status object is still passed to the sequencer as "statusDisplay", and that part stays the same. Anything that references a "Countdown/Text" path still needs a look. A test should check that the status display has a direct child "Countdown" carrying the visualizer, and no nested "Text".